ToSQLString renders a DateTime that carries a time of day as 'yyyy-MM-dd HH:mm:ss'. SAP date columns hold only the date, and the time lives in a column of its own, so these literals don't match what the columns store. Every DateTime should render as a plain 'yyyy-MM-dd' literal, whatever its time of day.

Right now ToSQLString looks at DateTime.TimeOfDay. At exactly midnight it prints 'yyyy-MM-dd', and for any other time it prints 'yyyy-MM-dd HH:mm:ss'. So a DateTime.Now passed in by a caller becomes a timestamp literal. In SAP the date column carries no time of day, and the time goes in a separate column, which ToSQLString already handles through BxTime as its HHMM number. The branching on time of day is the cause. It makes the literal depend on incidental data the caller never meant to compare. I'll drop the branch and always format "yyyy-MM-dd" with the invariant culture. I won't keep the time-bearing format as an option, because it doesn't fit the target column. Callers that need a time should pass a BxTime.

The doc comment needs to say that dates render as 'yyyy-MM-dd' and why. The existing round-trip test sends 2024-03-05 14:07:09 through CAST AS DATETIME and expects the full timestamp back. It now has to expect 2024-03-05 at midnight, which pins down that the time portion is dropped. A midnight value gives the same literal before and after the change.